The child-reference property setters on our business objects, including the UOW / UnitOfWork setter, cast the incoming value to IComponentCode or IComponent before reading Code or passing it to SetChild. The casts add noise and can hide type mismatches until runtime. I want these setters to use the typed value directly, with no change to dirty tracking, null handling or the values stored.

The UOW setter compares the stored UOW with the incoming value's code and marks it dirty when they differ. A null value or an empty code removes the "UnitOfWork" child and stores a single space. Otherwise it calls SetChild and copies the code. Every read of Code goes through a cast to Welririx.Core.Business.IComponentCode, and the SetChild argument goes through a cast to IComponent. The property type probably already exposes Code and converts implicitly to IComponent, so the casts add nothing the compiler can check. An explicit cast would also build even if the property type stopped implementing those interfaces, and the failure would only show at runtime. Using value.Code directly makes the compiler enforce that. The same pattern appears in the component-type, inspection-type, attachment and asset setters, so I am cleaning those up together.

One case needs care. If the concrete type implements Code explicitly, the direct access will not compile. If it declares its own Code that hides the interface member, the direct access could read a different value. The null check, the " " fallback and SetNotNull stay exactly as they are. Tests should cover setting null, setting a value whose Code is "", setting a real code, and setting the same code again. Each should check the stored UOW, the child set or removed, and whether UOW is marked dirty.